Several names in the card code of WorldManager are misspelled. The local counts in UpdateCardsNb are spelled "blueObtaind" and "yellowObtaind". The boolean parameter of GetSpriteForCard, GetNameWithYearForCard, GetNameForCard and GetYearForCard is spelled "yelllow", with three l's. These typos make the code harder to read and search, and the odd parameter name shows up in IDE hints for anyone calling these methods. I want them spelled correctly. Nothing else should change: the card count text, the completion message, and the sprite, name and year lookups must all behave exactly as they do now.

UpdateCardsNb counts the '1' characters in _blueCardObtained and _yellowCardObtained and stores them in two locals spelled without the "e" in "Obtained". It writes each count over the matching sprite array length into the text fields. It shows the congratulation message only when both counts equal their array lengths. The four card lookup methods take a bool named "yelllow". They use it to choose between the yellow and blue sprite and name arrays. For the year, each compares num with idxLast2017YellowCard or idxLast2017BlueCard using <=, giving 2017 or 2018.

This is only a spelling fix. The locals are private to one method, so renaming them touches just that method. The parameter is part of each public method's signature. In C# a parameter name only matters to callers that pass the argument by name, for example "yelllow: true". Positional callers are unaffected. I still need to search the project for any named-argument uses of "yelllow" and update them, because those would stop compiling. Unity serializes fields, not method parameters, so I don't expect any scene or prefab data to depend on these names.

I'm not touching anything else in the methods. The year logic is written twice, once inline in GetNameWithYearForCard and again in GetYearForCard. Having one call the other would be cleaner, but that is a separate refactor, and mixing it in would make this rename harder to review. The <= comparisons, the " (" and ")" formatting, the "/" count text and the completion message all stay character-for-character the same. Every use of the old names inside each method must be renamed, including the ones in nested ternaries, so that no reference to the old name is left.

Behaviour should not change, so a test only needs to confirm the output stays the same. GetNameWithYearForCard at the configured last index should still return the first year, and at the next index the second. GetSpriteForCard and GetNameForCard should return the same entries for true and false. The count text and completion message should match for partial and complete collections. The main check is that the project compiles after the named-argument search.